Frames from the Basler camera, and other captures that hand us a raw pointer to packed 24-bit pixels, come out wrong under Mono. Mono's GDI+ reads the 24-bit rows of a bitmap built directly on that memory as 32-bit ones. Such a bitmap also breaks once the native buffer is freed. These captured images need to display correctly under Mono and stay valid independently of the camera or demosaic buffer.

Right now the Basler branch demosaics into a native buffer and wraps it with the Bitmap constructor that takes a stride of width * 3 and a pointer. That constructor does not copy, so the bitmap depends on the buffer staying alive. The stride must also be a multiple of 4. On top of that, Mono's GDI+ misreads those 24-bit rows as 32-bit, which garbles the image. The same pattern appears in the main form's cached background bitmap, in its Basler path, and in the flag-six and Basler branches of the grab routine.

The fix is a shared ImageProcessor helper. It copies width × height × 3 bytes from the pointer into a managed array and hands that to the existing CreateBitmapFromBytes with Format24bppRgb. The Cube path already uses CreateBitmapFromBytes, so reusing it keeps one conversion route. Because it copies, the result no longer depends on the buffer's lifetime. I'm leaving the DirectShow branch in this file on the pointer constructor for now. Its comment, which points back to the Basler bitmap, has to become self-contained and restate the lifetime and stride rule itself. A test should check that a known pixel pattern read through the helper matches byte for byte. It should also check that the bitmap stays readable after the source memory is freed.